The configuration-type categories are inconsistent across the controls. The wheel picker hides "Raptor" wheels and treats "Changeable" wheels as editable. The channel-configuration pickers use "ConfigurationBuilder", "MultiArray" and "Standard" for what are the same two ideas: configurations that are reconstructed and should stay hidden, and configurations built from a definition that the user may edit through the settings icon. The wheel picker should follow the same shared categories as the channel pickers. That way hidden versus editable means the same thing everywhere, and the type can be reasoned about in one place.

Right now the wheel list is filled from CoreService.DefinedWheels. It drops entries with an empty Id and entries whose ConfigurationType is Raptor; those stay in DefinedWheels but never reach the list. When the layout view asks for the icon cell, a row whose type is Changeable gets technology_32x32 in both the NewAndSettingsFunction and DeleteWithNewAndSettings modes. A click on that icon calls CreateSettingsForWheelConfig only for Changeable rows, and the comment there says this is meant to stop users editing pre-defined items.

The problem is vocabulary, not behaviour. The shared ConfigurationTypeEnum is being reduced to the common categories the channel controls now use. Reconstructed covers what used to be ConfigurationBuilder or MultiArray there, and Raptor here. FromDefinition covers Standard there and Changeable here. Once the old members probably go away, this file won't compile against the enum unless it moves too. I map Raptor to Reconstructed in the list filter, and Changeable to FromDefinition in the four places that decide the settings icon and whether a click opens the editor. I keep each check a plain equality comparison rather than adding a helper such as an "is editable" property. A helper would hide the symmetry with the channel controls, which inline the same comparisons.

The risk is whether the mapping preserves meaning for stored data. If wheel configurations are saved with the enum's numeric value, the new members have to land on the values the old Raptor and Changeable wheels carry. Otherwise saved wheels would suddenly appear in the list or lose their settings icon. That needs a look in the enum definition and any serialisation. The path where DefinedWheels is null, which keeps the previous list, stays as it is.

Other places that still name Raptor or Changeable, such as wheel creation or view-model code, also have to move; I'll search for them. A test should pin down three things. A Reconstructed wheel is excluded from the list while still present in DefinedWheels. A FromDefinition wheel shows the technology icon in both settings-capable modes. Clicking the icon on a non-FromDefinition row does not open the editor.